The ELM UI tests cover only the annual declaration: it is sent from the wizard to a local distributor and its response is fetched. Nothing exercises the entries/exits page, so a regression there would go unnoticed. That page sends an entry declaration for a newly entered employee, marks the AHV and FAK reports as reported, and has its response fetched on the responses page. A UI test should drive that whole path for a January 2026 entry. It must leave the shared test database as it found it, and the annual test must still pass beside it.

The annual test does all of its setup inline. It picks a free loopback port, starts the distributor, and injects the transmitter settings into `ElmTransmitterProvider` by reflection. It then polls the transmission dialog with a timer and closes it once the send has ended. Last, it takes the single status that has a `DeclarationsId` and focuses row 0 of the responses grid. A second test needs the same three steps, so I will move them into helpers: one that starts the distributor and configures the transmitters, one that runs a page's send handler by name and returns how many dialogs it saw, and one that fetches a response.

The response step cannot stay as it is. Once the entry test and the annual test run against the same database, there is more than one status with a declaration, and `Single` breaks. Row 0 of the grid may also belong to the other declaration. The helper will filter statuses by `VersicherungsTyp`, pass `BrirelioAuswahl.AHV` for the annual test and `ELM_4_3` for the entry test, and take the latest by `Id`. That name is unclear to me, but it is the type the entry declaration seems to carry. The helper then focuses the grid row whose `ElmResultModel.Id` matches the first result, checks `Abgeholt` on that exact row, and returns it so each test can assert its own "person(s) received" count.

The entry test sets E2's AHV number and moves its position's `Stelle_Eintritt` to 2026-01-05. It also gives the FAK insurance (VersTyp 5020) a policy number and member number and clears its `NoneReason0`. Then it drops the XPO identity map so the page reads fresh data. On `EinAustrittForm` I check AHV and FAK and leave BVG unchecked, because E2 has no BVG and its BVG report would fail validation. I set the selector to 2026-01-31 and pump until the grid has at least two rows. I select only the rows whose `Ema.FkEmployeeId` is E2 and send through `barButtonItemSend_ItemClick`. Unlike the annual test, I cannot hand the page a prebuilt XML, because the page builds its own. That build probably looks for the schemas beside `Application.ExecutablePath`, which under the test runner is the runner's folder. So the test copies the `Validation` folder there when it is missing and deletes it afterwards. If the folder already exists it leaves it alone.

Routing matters as well. An EA declaration has to reach the AHV, FAK and BVG institutions of its reports. The code that collects institutions by `uart` therefore needs to widen the EA bit to those three domains. Otherwise the distributor probably would not see the declaration addressed at all.

Cleanup is the risky part, because the database is shared. In a `finally` I reset E2's entry to 2020-01-01, delete `sal_ema`, null the FAK numbers, remove the copied schemas, and run the shared-data restorer. For that restorer to be undone consistently, the shared fixture's `CalculatedMonth` should reapply the company, wage-type and insurance data on every call. Only the employees and the payroll run should be created once. The fixture's inserted employees also need a salutation, which the entry report probably requires.

The test should pin down four things: exactly one transmission dialog; a single distributor declaration whose Entry has `ValidAsOf` 2026-01-05; exactly AHV and FAK marked as reported in `EmaDao().ByDate` for January; and a fetched result containing "1 person(s) received". The annual test keeps its "2 person(s) received" check through the same helper.